The GPIO capability query in the uEye camera wrapper reports whether the selected pins are supported and whether they can act as input or output. For each mask, the current code runs a chain of per-pin checks for IOGPIO_1 through IOGPIO_4, and every check overwrites the same flag. Only a final comparison against the requested pins actually decides the result. The per-pin checks are dead work and make the method hard to read. They also wrongly suggest that the answer depends on GPIO 4. The method should return the same answers as today, driven only by the requested pins, with no redundant logic.

The method sets bSupported, bInput and bOutput to false first, so an early return leaves them defined. It then calls C.IO with IO_CMD_GPIOS_GET_SUPPORTED to get a bit mask in u32Value. Further queries fill u32Input and u32Output. Whenever ret equals SUCCESS, the code walks IOGPIO_1 through IOGPIO_4, and for each pin it sets the flag to true or false depending on whether that pin's bit is set. After that walk, each block assigns the flag once more from (mask & u32Gpio) == u32Gpio.

The four per-pin branches write the same variable, and nothing reads it in between. Each assignment overwrites the one before it, and the final mask comparison overwrites all of them. So the chain has no effect on what callers get. The most it could ever decide was the IOGPIO_4 bit, and even that is discarded. An existing comment even admits that "the flags are assigned in sequence and are then set from the selected pins only." The header comment also says "each check below tests one pin's bit", which describes the dead code rather than the logic that actually matters.

I'll delete the four-branch chains in all three success blocks and keep the single mask comparison. I'll also reword the comment to say that the supported-pin mask comes back from the driver and that the selected pins' bits are tested. I could have folded the per-pin checks into some accumulated result, such as "any pin supported" or "all pins supported". But that would change behaviour, because today's result depends only on u32Gpio, and the task is a pure cleanup. Keeping the comparison exactly as it stands keeps the semantics intact.

For edge cases: when u32Gpio combines several pins, the comparison requires all of them to be present in the mask, and that stays the same. When u32Gpio is zero, (mask & 0) == 0 comes out true, which is also unchanged. Whether that behaviour is actually wanted is probably worth a separate look, but it is out of scope here. The failure paths in the else branches stay as they are. The initial assignment to false also stays, so a failed call still leaves defined values.

Nothing else has to change. The C.IO calls, the Marshal.SizeOf sizes and the method signature all stay the same, and the enumIoGpio members are still used by callers to build u32Gpio. I should check that removing these references leaves no unused-variable or unused-using warnings in the file, though the enum is probably still used elsewhere.

A test should pin the outputs down to the requested pins only. It should feed driver masks where GPIO 4 differs from the requested pin, and confirm that the result follows u32Gpio. It should cover a multi-pin request where only some of the pins are in the mask, which must report false. It should also cover the SUCCESS and non-SUCCESS returns for each of the three queries. Since the visible logic keeps the same final expression, results before and after the cleanup should match for every input.